Several tests in the CommonLib test project need SQL Server calls to fail at once instead of waiting out the connect timeout. Each of these tests repeats the same save, redirect and restore of the DBWork server name in its own try/finally. That duplication makes the intent hard to see and easy to get wrong in new tests. One shared, readable way to do it is wanted, with the server name still reliably restored.

Right now the collective retax overview test, the URL check test and the standing prescription list test all do the same thing. Each reads DBWork.getDBServerName(), sets the name to "kein-server.invalid" so lookups fail immediately, runs its assertions, and puts the old name back in a finally block. The pattern is copied three times, and each file imports De.BradeFen.DBCoreLib only for this. The next test that needs "no database" will probably copy it again, and someone may forget the finally.

I'll add a small internal static helper in the test project. It takes an Action, does the save/set/try/finally/restore around it, and carries a doc comment explaining why the host is unresolvable. A disposable scope object would also work. A plain method taking a lambda keeps each call site to a single wrapper, though, and the restore can't be skipped. Each test body moves into the lambda unchanged, and the DBCoreLib using goes away in the three test files. Failed assertions must still propagate while the server name is restored, and the finally handles that. Behaviour of the tests themselves stays the same. I'm not writing a dedicated test for the helper, but the three existing tests exercise it.